The DotNetApi wrappers name the shared BritetorDevice pointer type without its namespace. That is fragile once another type with that name comes into view. Every wrapper, starting with AttachedFlashDevice, should refer unambiguously to the DeviceManagement device type. AttachedFlashDevice should also be open to extension in other source files.

Today AttachedFlashDevice keeps an unsafe BritetorDevice* in m_pDevice and takes the same pointer type in its constructor. It hands that pointer on to FlashImage, which shares it with the other block wrappers. The bare name BritetorDevice resolves through whatever using directives the file has. If another BritetorDevice becomes visible in BeldeFen.Das.DotNetApi, probably as a managed type, the name turns ambiguous or binds to the wrong type. I spell out BeldeFen.Das.DeviceManagement.BritetorDevice on both the field and the constructor. A per-file using alias would also work, but the full name reads the same everywhere and does not depend on imports.

The other wrappers (VirtualCd, DeviceIdentifier, FlashImage, ConfigData and the blocks) need the same edit. Otherwise the pointer passed into FlashImage would no longer match its constructor's type. I also make the class partial so that members can live in a separate file, with no change to behaviour. A build pins this down: creating AttachedFlashDevice from a DeviceManagement device pointer must compile and reach FlashImage.